The clip indicator in this control never gets its foreground colour. The active and inactive brushes are defined in the library's shared resources, not on the control itself, so the colour ends up null. It should show the proper inactive colour at startup and switch to the active colour when activated.

Right now ClipActivate reads its brush straight out of this.Resources using the keys "ValueSliderForegroundActive" and "ValueSliderForeground". That indexer only looks in the control's own dictionary. When a key is missing there it returns null, the SolidColorBrush cast lets null through, and ClipColor is set to null. The brushes probably live in the library's MainResources, which the application merges, so the local lookup is very likely the thing that fails. The fix is to use TryFindResource. It searches up the logical tree and then into the application resources. It also still returns null when nothing is found, which matches how the code behaves today. FindResource would throw instead, and copying the brushes into the control's own dictionary would duplicate the shared styling.

The constructor calls ClipActivate(false) after InitializeComponent. I should check that the merged application resources can already be reached at that point, and that the application actually merges MainResources (other files may need that). I will also update the constructor comment so it describes the new lookup. A test should check that ClipColor is not null after construction, and that it equals each of the two resource brushes when ClipActivate is called with true and with false.